When the exchange refuses the deposit items query that the dynamic deposit apply form sends on opening, the user should see the server's reason in the form's info label and no deposit items. Nothing guards this behaviour today, so a regression could go unnoticed.

The existing tests in this class drive forms against a fake exchange: handlers are registered with exchange.On for a request command code, and private fields are read through the Field helper. I want the refusal path of frmDynamicDepositApply covered too. The fake will answer DynamicDepositItemsQuery_Req with a DynamicDepositItemsQueryRes carrying RetCode 1008. It echoes the request's SID so the form matches the reply to its query, and sets PackageFlag to 1, which is probably the single or last package marker. If either is missing, the form might ignore the reply, and the test would fail for the wrong reason.

The assertions check that lblInfo reads "市场用户未找到" and that depositItems is empty. I still need to confirm where 1008 maps to that text, probably a shared return-code table, and that the form fills the label from it. The list check matters as much as the label: a refused reply must not leave stale or partial items behind. An empty list is asserted, not null, so the form has to keep the field initialised. Only this test class needs to change, as long as the form already behaves this way.